When the player hosting the match as server walks into a dropped weapon, food or armour, the prop disappears but the server's player never receives it, while client players do. The host should get the prop at once, just as clients do, so every player can play fairly.

Right now, when a prop lying on the ground touches the local player, the handler flips m_Propstate to PropInPlayer and sends GenPropDestroyEvent. For a client, the server removes the prop and hands it back. When the local player is the server, though, the request probably never loops back into a grant to itself, so the prop is removed and nothing arrives. I could route the server's own pickup through the network so it comes back to itself. Giving it directly is simpler and has no round-trip delay, so I check myPlayerInfo.mServerOrClient and call CRPlayer.mInstance.PickUpOneProp with the prop type as its int in string form. I assume that is the same form a granted pickup arrives in, but that still needs a check.

The state flips before anything else, so a repeat trigger cannot grant the prop twice. I give the prop before sending the destroy event, in case the event tears down this object. Clients go through the same handler, but the new branch only runs for the server. A test should pin down four things. With this player as server, walking into a prop adds it to the inventory exactly once. The prop is destroyed. The other players hear about the removal. A client's pickup still comes only from the server.